Across the search model classes, every `#if REPEAT` block carries a comment saying where the real member is built, and each one points at a numbered `_Search.2.cs` companion file. The companion files now use a descriptive suffix rather than a number. The markers should name them correctly so anyone reading a disabled block can jump straight to the live definition. Today the pointers are stale, which makes the duplicated, switched-off members confusing and invites someone to re-enable or edit the wrong copy. Build behaviour must not change: the blocks stay excluded exactly as they are now.

In this class, and in the sibling `_Search` classes, members that are really defined in another part of the same partial class are wrapped in `#if REPEAT ... #endif`. Unless REPEAT is defined, the compiler skips them. In this file that covers the `SysDataSP` property and every public criteria property, such as `EntryID_1`, `EntryID_2`, `AddressCountryFK_1`, the `IsActive`, `IsPrimary`, `IsBilling` and `IsShipping` pairs, and `Notes_1`/`Notes_2`. The backing fields like `_EntryID_1` and `_SysDataSP = "veltezaSysDataSmart"` sit outside the conditionals and stay compiled. Each `#if` line carries a trailing comment, "built in AddressBookEmployee_Search.2.cs", telling the reader where the active copy lives.

The problem is only that this pointer is out of date. The companion partials are now named with a `.Criteria.cs` suffix instead of `.2.cs`, so a reader following the comment looks for a file name that no longer matches. Since the skipped blocks look like ordinary code, a wrong pointer makes it easy to edit the dead copy and wonder why nothing changes. I will still confirm that a `.Criteria.cs` partial exists for each class I touch, rather than assume it.

I am keeping the REPEAT blocks and only correcting the text after the symbol. I could delete the duplicated members outright, since they never compile, but they act as a readable record of what the partial expects from its companion. Removing them across dozens of classes is a much larger, riskier edit than this fix calls for. I could also swap the comment for a generic "built elsewhere", but a specific file name is what makes the marker useful. So the wording stays "built in", the class name stays, and only the suffix changes.

A C# preprocessor directive allows a single-line comment after its expression, so the new text has to stay on the same line as `#if REPEAT`. If it wrapped to the next line it would become part of the conditional body, which is harmless but misleading. The files are indented inconsistently: some use spaces, some tabs, one has a stray extra space before `#if`. I will leave that untouched so the edit stays a pure text correction. The `#endif` lines and everything between them stay as they are, so each guarded member keeps the same signature and accessors, for example `private get` on `SysDataSP`.

The same marker appears in many other search models: `Contract_Search`, `TaxAudit_Search`, `Todo_Search`, `StampDuty_Search`, `Visitor_Search`, `AddressStreet_Search`, `WsUnityApi_Search`, and more. Those must be updated together, or the codebase ends up with two naming conventions in its pointers. Some of those blocks guard a `Search()` method, a constructor or a private field rather than properties, but the comment form is the same. A project-wide search for `_Search.2.cs` is the simplest way to make sure none are missed.

To check the work, the project should build exactly as before with REPEAT undefined. A search for the old `.2.cs` suffix in REPEAT comments should find nothing. A useful guard would check that every "built in X" comment names a file that actually exists beside it, so the pointers cannot go stale again unnoticed.